The pre-processor code is hard to read because of vague or leftover naming. A PS generator instance is called `apg`. A page loop counter carries a Hungarian-style `intPageNumber` prefix. A rotate flag is called `rotate2` when nothing else is named `rotate`. There are also unused locals in the clear-pattern widget loop. The goal is to clean up these names and remove the dead locals so the code says what it does, with no change in behaviour.

In this file, the job's PS output comes from an `EvmetixPsGenerator` held in a local named `apg`. The name does not match the type, and readers have to guess what it stands for. The overlay-generation loop counts pages with `intPageNumber`. It uses the counter for the temp file suffix, for the 1-based page passed to `PdfUtils.PdfToPS2PS` (counter + 1), and as the index into the job's overlay array for that pattern. I'll rename these to `evmetixPsGenerator` and `pageNumber`. That is purely cosmetic. The loop still runs from 0 up to `formConfig.Pages` exclusive, and the +1 offset stays where it is, so file names and page indexes come out the same.

The same cleanup goes into the related generator file. There `rotate2` becomes `rotate`. It is read from the "Rotate" property, so the property key itself does not change. Both of its uses also need the new name: the `--pagesize 1` switch check and the `!offsetMode` rotation check. In that file's clear-pattern loop, `top`, `left` and `totalFormPages` are assigned but never read, because the loop uses the widget properties directly, so I'll delete them. Before renaming anything I need to make sure no other variable with the new name is already in scope. A build catches that. Existing tests should pass unchanged. If a test is wanted, overlay files should still be named with a `-overlay_<n>.eps` suffix and stored at index n for each page.